The simulation UI classes declare their DI lifetime through the old DependencyInjector.LifetimeScopeType enum, and they spell it inconsistently (PerCall, Transistent, Transitory, Instance, PerInstance). Move them to the new injection attributes library's lifetime enum so that registrations resolve and behave the same way.

DistributionsValueMapper currently marks itself with DefaultInterfaceImplementationAttribute using DependencyInjector.LifetimeScopeType.PerCall. Across the simulation controls, the same intent (a new instance per resolve) is written under several different member names, and one of them is misspelled. I am moving these declarations to the LifetimeScopeType from Prirenor.Injection.Attributes. For this class that means adding the using directive and setting the scope to LifetimeScopeType.Transient. I am leaving the PrireNor.Commons.DependencyInjection using in place because the attribute itself probably still comes from it. That needs a check, because both namespaces might define a type with the same name and make the reference ambiguous.

The mapper holds no state that I can see, so transient is a reasonable choice for it. The other "new per resolve" classes get the same mapping. The PerDependency classes, DurationMapper and RecurrenceRangeMapper, map to InstancePerDependency instead. ResultPropertiesUtil's doc comment still says "instance lifetime scope" and should be reviewed. A test should resolve IDistributionsValueMapper twice and confirm that it gets two distinct instances.